Runbooks in version-controlled projects are not read from the project's Git repository. Asking for a runbook by name at a branch, tag or commit only finds runbooks that something has placed in an in-memory store, so real repositories always come back empty or not found. Lookups at a Git ref should read the runbooks and their processes from the repository named in the project's Git settings, and should still answer not found for an unknown ref or a missing runbook. This matters because the by-name lookup and snapshot template generation give wrong answers for real Git projects.

Today the shared Find helper in GetRunbookByNameInGitRequestV1Handler calls VersionControlledRunbookStore.RunbooksAt synchronously. That store is an in-memory dictionary keyed by project and canonical ref, filled through Put. A null result means the ref is unknown and becomes an EntityNotFoundException. Otherwise the first runbook that matches is returned with its process, or a not-found error names the runbook, the ref and the project. Both the by-name handler and GenerateRunbookSnapshotTemplateInGitRequestHandler go through Find, and each wraps its result in Task.FromResult.

The store is being rewritten so that it reads the project's repository. It loads the project, clones or fetches the remote, and reads the commit at the ref, so RunbooksAt becomes asynchronous and takes a CancellationToken. I will make Find async and have it return a Task of the runbook and process tuple. It will take the token and await RunbooksAt. Both handlers then become async, pass their own token down, and return the response directly. I am keeping the null-or-list contract and both exception messages as they are, so a missing ref and a missing runbook still read the same to callers. Blocking on the task inside Find would keep the old synchronous signatures, but it would run network fetches synchronously and drop cancellation. Making the chain async is cleaner.

Any other callers of Find or RunbooksAt, and anything that used Put, still need a look, since Put goes away. Tests should build a real local repository with different runbooks on two branches. They should check that lookup by name is case-insensitive on main, that the feature branch gives its own process, that a ref the repository lacks gives the ref-not-found error, and that an absent runbook name gives the runbook-not-found error. A test should also check that snapshot templates list packages and Git dependencies from the committed process.